The arena battle state machine still checks the battle manager's load type against an older LoadType.BATTLE value. The other battle modes compare against a single shared loader type. Arena should use the same check, so that Google Analytics stage-start logging and the end-of-battle result handling run only for battles started from the out-game flow.

In ArenaBattleStateMachine, bm.GetLoadType is compared with LoadType.BATTLE in three places. The first gates GoogleAnalyticsLog.StartStage when the battle begins. The other two gate the result-handling blocks after mUI.Ending in the two ending coroutines: the give-up branch and the one that builds LitJson data. The invasion, normal and cinema state machines are all moving off their own enums (BattleLoaderInterface.BattleLoadType.BATTLE, NetworkLoadingOverlay.Type.NORMAL, BattleLoadType.PVE) to BattleDataLoaderFactory.LoaderType.fromOutGame. That suggests GetLoadType now returns that type, in which case the arena comparison would probably no longer compile or would no longer mean the same thing.

I'll replace each LoadType.BATTLE comparison with BattleDataLoaderFactory.LoaderType.fromOutGame and leave the branch bodies alone. I'm matching what the sibling state machines use rather than keeping an arena-specific mapping, so every mode shares one definition of "real out-game battle". I still need to check that nothing else in the arena file refers to LoadType. A test should confirm that a fromOutGame arena load triggers StartStage and the result handling, and that any other loader type skips both.